This is a cleanup pass on the Georgian armor set code, with no change in behavior. The item setup loop keeps a local copy of the shared armor material only so it can clone it for the chest and legs pieces. Other files also carry needless verbatim string prefixes and fully qualified type names. These make the code noisier to read and maintain.

In the item setup loop, `armor` is read from `shared.m_armorMaterial` for every piece. It is used only inside the `p<3` branch, where a new Material is built from it and assigned back before `_ChestTex` or `_LegsTex` gets its texture. For pieces at index 3 and up the local is never used. I can inline it by passing `shared.m_armorMaterial` straight to the Material constructor. The argument is evaluated before the assignment, so the copy still comes from the original shared material. That means the base material stays untouched, and the texture choice is unchanged: index 2 gets the legs texture, index 1 the black chest, index 0 the plain chest.

Alongside this, I'm dropping `@` prefixes on strings that contain no backslashes or quotes, and shortening `MagicaCloth2.ClothSerializeData` to `ClothSerializeData`. That shortening probably depends on a `using MagicaCloth2` already being present, which I still need to check so it compiles. Because behavior should not change at all, a test should confirm that each piece gets a distinct material carrying the expected texture and that the base item's material is not modified.